At the sale screen, a payment type can be set up to take foreign currency (its SelectCurrency flag is on). When a cashier picks such a payment type, the till should ask which currency is being tendered. It should offer the company's foreign currencies by name, show the amount due converted at the stored exchange rate, and record the payment with both its base-currency amount and its foreign amount and code. Today nothing checks this flow from end to end, so a regression in the prompt, the conversion or the stored payment would go unnoticed. That matters because tills take francs and dollars and the records must balance.

The GUI sale tests already drive the sale screen through OnTheSaleScreen. It runs one action on the sale form and then hands each dialog that opens to the next handler in turn. Sell rings up an item, and m_Root.Execute and m_Root.Scalar seed and read the databases. No test yet covers a payment type that asks for a currency. So I need to add to the data a Franc and a Dollar in TCurrency, with exchange rates from EUR of 0.9 to CHF and 1.1 to USD. I also need a payment type FX labelled "Foreign" with Cash and SelectCurrency set and PrincipalCurrency off.

I sell "DAY", go to Payment, and pick "Foreign" in cboPaymentType. I read mskAmountPay and then click cmdAdd. I check three things. First, frmCurrency's lstCurrency offers Dollar before Franc, which pins down that the list shows labels in label order. Second, the amount due reads 49.50, since the comment's 45.00 EUR times 1.1 gives that. Third, the SOperation row with OperationType 2 joins to "FX USD 45.0 49.5", which holds the payment type, the currency, the base amount and the foreign amount together. I read the amount before cmdAdd, so the prompt probably opens when the payment type is selected and not when the payment is added. I still need to confirm when frmCurrency actually appears.

The first handler selects "USD" by SelectedValue and clicks cmdOK. The second clicks cmdCancel on any later frmCurrency, so a repeated prompt does not hang the test. Whether that second prompt really happens needs checking against the form code. Comparing the amount through UpgradeSupport.GB.StringToDouble keeps the check independent of display formatting. The string concatenation in SQL fixes how the amounts are stored, so a rounding drift in the rate would show up there. If the production flow does not yet behave this way, the sale form and frmCurrency will need work alongside this test.